The arc camera visibly jumps sideways while it moves. Each update it has two candidate x positions, one from the horizontal arc and one from the vertical arc. It should keep whichever is nearer the current x so motion stays smooth. Right now it keeps the wrong one.

In two update paths the camera gets tempPosition from ArcHorizontalMover.UpdateMomentumAndSpring and then pos from ArcVerticalMover, seeded with tempPosition. It then picks an x by comparing distances to xw. The comment above the first site says the candidate nearer the current x is kept so the camera does not jump. The expression does the opposite. It takes tempPosition.x when its distance to xw is greater than pos.x's distance, so it always keeps the farther candidate. That flipped comparison causes the jump. The fix is to flip it to less-than in both places, since the second site repeats the same logic.

When the two distances are equal, pos.x wins, both before and after the fix. That is harmless because both candidates are then equally close. I probably don't need to change anything else, but I should check that xw really holds the current x in both methods. A test should give two candidates at different distances from xw and check that the nearer one ends up in _transform.localPosition relative to Center.